The Win32 helper class declares InternetSetOption twice, once with an IntPtr handle and once with an int handle, and only the doc comment tells them apart. Callers should have a single WinInet entry point that takes a proper handle type, so the interop surface stays clear and consistent.

Win32 holds two extern declarations of wininet's InternetSetOption that differ only in the first parameter: one takes IntPtr hInternet for things like clearing the cache, and the other takes int for the cookie behaviour. A handle is pointer-sized, so the int overload is the wrong type on 64-bit, and having two overloads invites callers to pick the wrong one. I'll drop the int overload and keep the IntPtr one, widening its summary to cover both cache and cookie uses. That beats keeping the int overload as a forwarding wrapper, because nothing is gained by accepting an int handle at all.

The caller that sets option 81 with a literal 0 handle has to pass IntPtr.Zero instead. Since it keeps the same value, the cookie setting should behave as before. Other callers of the int overload, if there are any, still need a look. A test should confirm that the cookie option call still returns true with IntPtr.Zero.